The payer, recipient, form and state-code view models read and write the database through their own small SQL module. That module keeps its own copy of the connection string plus its own query, parameter and stored-procedure helpers, next to the table-reading support the base view model already offers. So there are two ways to run the same kind of SQL, and they can drift apart. State codes should read through the base view model like the other view models do. Writes should take plain name and value pairs, so there is one connection setting and one calling style throughout.

Today StateCodeVM does not derive from _BaseVM. It runs every statement through the SqlText module. Reads go through Query, which calls DBUtils.ExecuteDataset against a ConnectionString that SqlText reads from configuration itself. Writes go through Exec, and each value is wrapped by Param into a SqlParameter, with Nothing turned into DBNull. RecipientVM and FilerVm do the same. SqlText also carries a Proc helper for stored procedures. The result is a second connection-string lookup and a second reading path beside _BaseVM.

I want one reading path, so reads go through _BaseVM.GetTable with name and value pairs. StateCodeVM has to inherit _BaseVM for GetTable to resolve there. The other view models probably derive from it already, since they override GetData and Delete. I'm keeping SqlText for writes and SaveRow, but Exec now takes a ParamArray of objects in name, value order. It builds the SqlParameters itself, still mapping Nothing to DBNull, and uses _BaseVM.ConnectionString. Then Query, Param, Proc and the module's own ConnectionString can go, along with the System.Configuration import. I'm not moving Exec into _BaseVM as well. SaveRow and Exec are plain module functions that several view models share, so leaving them where they are keeps the change small. Before dropping Proc, I still need to check the rest of the project for callers of Query, Param and Proc.

The pair convention has edge cases. Exec steps by two up to Length - 2, so a trailing name with no value is silently left out rather than raising an error. Values are boxed as Object, and a Nothing value still becomes DBNull. SaveRow flattens its dictionary into pairs and appends "@Id" and the id for updates. For inserts it still reads LAST_INSERT_ID through GetTable. The Filerld property name is unclear, but I keep using it exactly as it is. I also keep the parameter names and SQL text the same in every StateCodeVM method, including the loop over both state slots per form table.

A test should cover the main paths. GetStateCode and GetStateByStateCode should return the same columns and rows as before, with a Nothing state code trimmed to an empty string. Save, update and delete should change the expected rows. The slot update should set both slot columns in every table listed in StateColumns for that payer. SaveRow should still return a new id on insert and the same id on update.